The plugin's registry helpers open HKCU subkeys for the connection settings, the default account, the global SSE/OM options and the LogPrice flag, but never close them, so every read or save leaves a key handle open. Separately, the "classic" SSE and OM options should default to true, yet a settings key that exists but lacks those values, or holds text that is not a boolean, turns them off. For example, a key created just by opening the connection settings does this. Please release the keys after each use and keep both options true unless a valid boolean says otherwise.

Each helper here calls Registry.CurrentUser.OpenSubKey or CreateSubKey, reads or writes a few values, and then lets the RegistryKey go out of scope without Close or Dispose. In the connection-settings reader, when the key is missing, the freshly created key is even assigned back to registry_key and then dropped on the early return false. These handles stay open until the finalizer runs. Since these methods are called whenever settings are loaded or saved, the leak adds up over a session.

The options reader has a quieter bug. It sets om_classic and sse_classic to true, then calls bool.TryParse on the value cast to string. TryParse always writes its out parameter, and it writes false on failure, including when the input is null. So a missing value turns the option false, and so does garbage, even though the existing comment claims only a present, unparsable value does that. The early return keeps true only when the whole key is absent. Because the settings reader creates an empty key the first time it runs, a fresh install probably ends up with both options false after its first settings read. I'll check each TryParse result and restore true when it fails, and reword the comment to say that a missing or unparsable value keeps the default.

For disposal I'll wrap each use in a using block rather than adding explicit Close calls before every return and in every catch. Several methods return from inside the block, and several rely on exceptions being swallowed, such as a null m_IP in SetValue or the int cast on a string-typed LogPrice. A using block disposes on all of those paths without restructuring the try/catch. Where the existing code has an if (registry_key != null) guard, I'll put the using around that if. using accepts a null reference and simply skips disposal, so behaviour is unchanged when CreateSubKey returns null. In the global-options saver there is deliberately no null check, and a null key there still throws NullReferenceException inside the using, which the existing catch swallows, so nothing new leaks out. In the not-found branch of the settings reader I'll close the created key immediately instead of storing it.

The edge cases are the return inside using in the LogPrice reader: the cast happens before the return completes, and disposal runs whether it returns or throws. The rest of that method's logic stays as it is, with only bit 0 counting. The default-account reader and writer just gain the wrapper.

For tests, the valuable assertion is that both options come back true when nothing valid is stored. Deserialising empty trader additional params probably falls back to these global options. If it does, asserting that m_useSSEClassic and m_useOMClassic are both true after earlier tests have created the settings key captures the missing-value case. Ideally the test would also cover a non-boolean string stored under either option name. Handle release is hard to assert directly, so I'll rely on the existing save and load round-trip tests to show that behaviour is otherwise unchanged.